The uninstaller UI routes the Windows and Mac flows separately, and Mac support is missing in places: uninstall always runs the Windows uninstaller and the helper path is Windows-only. I want each platform's handler picked and driven uniformly, so the Mac build works end to end.

Today WindowsAppHandler and MacAppHandler are unrelated classes. Windows exposes ProcessCommandLineArgs and Mac exposes RunUpdater, so a caller has to know which concrete type it holds. I want both to implement IPlatformHandler with one entry point, ProcessApplicationMode(ApplicationMode, string[]). A small factory then picks the handler from SystemInfo.Platform: WIN gets Windows, anything else gets Mac. For Windows I keep it thin and forward the args to ProcessCommandLineArgs. The mode is ignored for now because the existing code already decides from the args, and rewriting that parsing is not what this change is about.

Other code has to change with it. The confirmation view must call MacUninstaller on Mac and use MacAppHandler.UninstallerHelperExecPath, which therefore has to become public. Startup code probably still needs a look so it calls the factory. A test should check that the Windows handler, given some args, behaves exactly as a direct call to ProcessCommandLineArgs does.